If the bulk SMS delete fails partway through, the SMS database can be left with its triggers removed and its connection still open. Later reads and writes then miss the newest-message and msg_pieces updates, and the file stays locked. The triggers should always be restored and the connection always closed, whether or not the delete succeeds.

Right now the method calls RemoveTrigger, loops over the chat table to delete rows, may call UpdateSqlite_Sequence_Properties, then calls CreateTrigger, runs VACUUM inside its own try/catch, and finally calls CloseDBCon. All of these calls are plain sequential statements. If anything throws before CreateTrigger, the throw skips both trigger restoration and CloseDBCon. RemoveTrigger itself can rethrow when a trigger is missing. Any exception from the delete loop or from the sequence update does the same. A failure there leaves the schema stripped and the connection dangling.

I'll wrap the work in two nested try/finally blocks. The inner finally runs CreateTrigger, so triggers come back even when RemoveTrigger or the delete work fails. It still runs before VACUUM, which keeps the documented ordering. The outer finally runs CloseDBCon. I'm not adding a catch, so exceptions still reach the caller as they do today. One edge case needs a look: if RemoveTrigger fails after dropping only some triggers, CreateTrigger now runs against a partial schema. I should check that it tolerates triggers that already exist. A test should force a failure in the delete loop and then assert that the triggers exist and the connection is closed.